The archive feature has no way to bring a paper document in directly from a scanner attached to the workstation. Users have to scan with separate software, save the file somewhere, and then attach it by hand. We want the application to list the scanners Windows knows about, scan a single page at the resolution and colour mode the user picks, and hand back a file ready to archive, either the image or a PDF made from it. Machines without Windows scanning support should just show no scanners, not fail.

Today this part of the code can archive files that already exist and can make a PDF from an image. The page-size note on CreatePdfFromImage ties the page to the image's pixel size and resolution. Nothing here talks to a scanner, so acquiring the document is left to the user. The scan options model (DocumentScanOptionsModel, with DeviceName, ColorMode, ResolutionDpi, OutputType and OutputFileName) is what the UI probably fills in. I still need to check where it is declared and what its properties' defaults are.

I'll use Windows Image Acquisition through COM late binding: Type.GetTypeFromProgID("WIA.DeviceManager") plus dynamic. The alternative is a reference to an interop assembly, but that ties the build to a type library and fails at load time on machines without WIA. With late binding, a missing ProgID just returns null. GetScanDevices can then return an empty list, which is the "no scanners, no failure" behaviour we want. I filter DeviceInfos on Type == 1, the scanner type, and read each one's "Name" property.

For the scan, I look up the device by name, ignoring case, and connect to it. If the device isn't found, I throw InvalidOperationException carrying the name. If WIA is missing when a scan is asked for, I throw InvalidOperationException with the ProgID. Either way the caller gets a clear reason. I take the first item, since WIA collections start at 1. I set intent property 6146 to 2 for Grayscale, 4 for BlackWhite and 1 (colour) for anything else. I set 6147 and 6148 to ResolutionDpi. Then I transfer as JPEG. An empty OutputFileName falls back to a timestamped "Scan_yyyyMMdd_HHmmss" name. The JPEG goes to the temp folder. Any old file at that path is deleted first with TryDeleteLocalFileSafely, because WIA's SaveFile fails if the target exists. When OutputType is "PDF", I reuse CreatePdfFromImage, delete the JPEG and return the PDF path. Otherwise I return the JPEG path.

Edge cases. A scanner can refuse a resolution or intent value, and then setting the property throws a COM exception. I let that bubble up rather than quietly scanning at some other setting. A trimmed user file name could still contain characters that are not valid in a path, so callers probably need to validate it. ScanAndArchive is private, so something in this class has to call it, and the UI needs a way to reach GetScanDevices. I need to look at the existing archive flow to wire that up.

Tests can't drive a real scanner. What they can pin down is this: GetScanDevices returns an empty list when the ProgID can't be resolved. The colour-mode mapping gives 2, 4 and 1, including the case-insensitive match. A blank file name produces the Scan_ timestamp pattern. PDF output leaves no JPEG behind in temp, and non-PDF output returns the .jpg path.